Writing an object the way its template does still includes properties that have no public setter. A template can never set these, so they are just noise in its output. The written form should leave them out, just as it already leaves out members marked [TemplateIgnore] with Ignore set.

Today TemplateContractResolver.CreateProperty asks the base resolver for the JsonProperty. It marks the property ignored only when the member carries a TemplateIgnoreAttribute whose Ignore is true. Computed or read-only properties therefore still get written. A template has no public way to assign them, so the output includes state that cannot come back in. This matters more now that a new player's profile is built from the default template when nothing is saved yet, so template output should hold only what can be set.

I could tag every read-only property with [TemplateIgnore], but that depends on each author remembering to do it. I'd rather decide it in the resolver. When the member is a PropertyInfo whose SetMethod is null or not public, I mark it ignored, alongside the existing attribute check. Fields are not PropertyInfo, so they keep today's behaviour. Properties with private or internal setters drop out too, which is what I want. A test should write an object with a getter-only property, a private-setter property and a public one, and check that only the public one appears.